The image conversion script is hard to read. It computes a relative subfolder, a file name without its extension, and an output name, but stores them in variables called destinationpath, path4 and path5. The first name suggests an output location, and the other two say nothing at all. Anyone checking the Converted/ skip, the Resources.Load call or the output file name has to trace each value back by hand. The variables should describe what they hold, and behaviour must stay exactly the same.

The method normalises backslashes to slashes and takes the part of the path between the base path and the last slash. That part is the relative subfolder, ending in '/'. If the subfolder is "Converted/", the file is skipped. Otherwise the method strips the directory and a four-character extension to get the bare file name, loads the texture through Resources.Load using subfolder plus file name, and builds "Converted_" plus the first six characters of the name. The processed pixels are then written as PNG under the folder's Converted directory. The variable called destinationpath is really the source subfolder, not a destination, so I rename it subfolder. path4 and path5 become fileName and convertedName. These are local renames only. I am not fixing the edge cases the comments already describe: names shorter than six characters make Substring throw, and names that match in their first six characters overwrite each other's output. Changing that would change behaviour, and this is meant to be a pure rename.

Because the names are local, nothing outside the method needs to change, though I will grep for any leftover references. The same cleanup is probably worth doing in the related scripts too: LoadTexture's doubled-letter parameters, and the misspelled rotation field in Display3D. A test should show the same skip decision, the same load path and the same output file name for a sample input before and after the rename.